The tack quality cap of five is written as a bare literal in many places. It sizes the icon arrays, drives the per-quality loops, sets the item's maximum quality and gates the "next station" tooltip line. The same literal repeats across the config, recipe and material code. These copies can drift apart if the cap ever changes, so the quality range should be expressed once and used consistently everywhere.

In the items code, the number five appears as the length of the icon array, as the upper bound of the loop that renders one icon per quality, as `shared.m_maxQuality`, and as the `q < 5` check that decides whether the tooltip names the next station. The config's `Stations` and per-kind cost arrays, the recipes' `StationNames` array and its loops, and the material tier array all hard-code the same five. Nothing ties these together. If someone edits one copy and misses another, the result is an index out of range or a quality with no icon or station. I'll route all of them through the `TackRules.MaxQuality` constant in Core. Range checks such as `StationName` should also use `MinQuality`.

Every loop keeps its current form. The 1-based loops run `i <= MaxQuality` and the 0-based ones run `q < MaxQuality`, so the indices stay the same. The bulk of the "four other models" logic still builds on quality 1 being special, so that stays. Config keys stay "Quality1"…"Quality5", which saved values depend on. A test should check that the icon count, `m_maxQuality` and the station array length all equal the constant. It should also check that the top quality shows no next-station line and quality four shows one.